When a plugin query contains the @svprocessid and @svformvalue placeholders, the parameter list built for it does not line up with the positional "?" markers the placeholders become. The process id is always bound first and each placeholder is bound only once, so a query that uses the form value first, or uses a placeholder twice, gets wrong or missing bindings. Parameters should follow the order and number of placeholder occurrences in the query text, so that any placement works correctly.

Right now the code checks whether "@svprocessid" appears anywhere in the query and adds one process-id parameter. Then it checks for "@svformvalue" and adds one form-value parameter. Afterwards both placeholders are replaced with "?", which is positional. So the parameter list is always process id first, and it has at most one entry per placeholder. The number and order of "?" markers, though, depend on the text. A query like "... where a = @svformvalue and b = @svprocessid" binds the two values to the wrong markers, and a repeated placeholder leaves a "?" with nothing bound to it.

My plan is to walk the string from a moving start position. At each step I find the next occurrence of each placeholder with an ordinal IndexOf and take whichever comes first. I append its parameter and move the start past that placeholder's length. The loop stops when neither placeholder is found. I considered counting occurrences per placeholder and adding them in fixed order, but that still breaks the ordering. Mapping the full text in one left-to-right scan mirrors exactly what Replace will produce. The two names are different strings of the same length, so they cannot both match at the same index, and the else branch only runs when the form value is actually present.

The Replace calls afterward stay as they are. A test should cover four cases: a query with the form value before the process id, which gives the reverse order; a query repeating @svprocessid, which gives two process-id entries; a query with no placeholders, which gives an empty list; and the old process-id-then-form-value case, whose result should be unchanged.